When a file is dropped onto the editor, it is opened in a different way from the editor's normal load path. So dropped files probably skip steps that normal loads get, such as refusing XML files and testing the loaded content. The editor wizard button is also hidden at startup. Dropped files should go through the same checks, binding and validation as other loads, and the wizard button should stay visible.

Right now the drop handler makes sure exactly one existing file was dropped, marks the event handled, asks about unsaved changes through ContinueAfterDirtyFilePrompt, and then calls OpenFileInEditor(files[0], true). That helper is probably a separate route from the editor's normal open sequence. Because of that, a dropped XML file isn't stopped the way PreventXmlFileInEditor would stop it, and the content isn't rebound or checked. I'll chain the steps with short-circuit logic: the dirty prompt first, then PreventXmlFileInEditor, then LoadFileAsNew. If any of them returns false, the handler stops early. After a successful load it calls EditorUiSetDataSources and EditorTestFile. I still need to confirm that these helpers behave the same when called from a drop as they do from the other open paths, and whether OpenFileInEditor has other callers or can be removed.

In the constructor, BtnEditorWizard is collapsed under a comment saying there is no wizard to start. I'm dropping that so the button keeps its default visibility from the layout. I should check that the button's click handler does something sensible. Tests should cover four cases for a dropped file: a declined dirty prompt, an XML file being rejected, a failed load leaving the editor unchanged, and a valid file ending up bound and tested.